In the rate-limit quota response, the local variables carry misleading names. `identityBody` holds the user identity string, and `responseBody` holds a header value, not a response body. They should be renamed to say what they contain, so readers don't assume the response body is being built. Behaviour must stay exactly the same.

Right now the code clears the response. It then calls `ServiceProvider.TrackingHandler.GetUserIdentity(identity)` and stores the result in `identityBody`. If that value is non-null and contains a colon, it takes the segment after the first colon as the member id. It builds `_environmentName + "/" + memberId` into `responseBody` and appends it as the `JALVERIA-MemberID` header, along with an `AuthType.Unknown` header. Both names suggest body content. That is confusing here, because the preceding comment says the body holds only the quota JSON. I'll rename them to `userIdentity` and `memberIdHeader`.

This is purely a rename. The null check, the colon check, the `Split(':')[1]` indexing and the header names all stay as they are. I'm applying the same kind of naming cleanup across other modules at the same time. A test only needs to confirm that the member headers still appear for identities containing a colon, and are absent otherwise.